The gold-level TV beside the runway does nothing at the moment: its lifecycle and input handlers are empty. The intended behaviour is that once a run is in gameplay and a rewarded ad is ready, the TV appears. Tapping it plays the ad, and a completed ad loads the gold level. If the run ends first, the offer is withdrawn and the TV stops responding to taps.

Today GoldLevelTV has empty Awake, Start, Update, OnEnable and OnDisable, so it never subscribes to touches, game-state changes or ad callbacks. I'll drive it with a TVState machine. It starts in AwaitingSpawn. While in gameplay it polls MAXHandler about once a second for a ready rewarded ad and, when one is ready, moves to AwaitingClick. A touch moves it to ProcessingRV and shows the ad. If the ad closes with its reward, the gold level loads; if it closes without the reward, the offer is cancelled. Any change to a non-Gameplay state during AwaitingSpawn or AwaitingClick cancels the offer. Taps are ignored outside AwaitingClick, so a tap on a cancelled TV does nothing.

The host scene needs the TV built with content, a collider, a video player and the bobbing amplitudes. It also needs log lines for GoldLevelTV.Clicked and LevelMapper.LevelUnpacked so the playthrough can be asserted. I'll add two tests. The first is a scripted game (gold-tv.txt) checking that the ad is shown, "Gold level TV: clicked" is logged, and "Level unpacked: Gold" comes after it. The second sets GameWin while in AwaitingClick and checks that the state is Cancelled, the content is hidden, and a later tap leaves the state unchanged.